This code doesn't compile here. The knitting-element ribbon view model builds a PER_Demo09_PinPositionInControlDataAreaMessage whose entries use ControlDataKind.C_F_Purl and ControlDataKind.C_F_Echetiert, and this project's ControlDataKind has neither member. The color-arrange element has the same problem with ManualApprovalConfirmed and SegmentCount. The project needs to build again, and both view models should still send the message. The missing kinds should not be replaced with guessed ones.

Right now the code adds a message to tMessages built from an implicitly typed new[] array. Each of its four tuples holds default(uint?), the RowId of a row fetched by index (12, 17, 22 and 25) from repeatThumbnailView, and a ControlDataKind? cast to C_F_Purl or C_F_Echetiert. Those enum members don't exist in our ControlDataKind, so the build fails. I could map them to other kinds, but I don't know their meaning here, and a wrong pin position would be worse than none. I could also drop the whole tMessages.Add, but that changes which messages go out. So I keep the message and comment out the four entries, noting that these kinds aren't available.

That leaves an empty initializer. A bare new[] cannot infer its element type from nothing, so I spell out (uint?, uint, ControlDataKind?)[], which matches what the color-arrange view model already uses. That file needs the same treatment: keep its pin-5 entry and comment out the two entries with the missing kinds. With GetRowByIndex(25) no longer called, the comment about needing 26 rows no longer describes any live code, so I should look at whether it still belongs. I also need to check how the message's constructor and its Data handle an empty array.

A test should pin down that the project compiles and that the message is still added with no pin entries. For the color-arrange message, it should check that exactly one entry remains.